The tween callbacks in the Spring component use throwaway names for the tween that carries the object back after the spring fires. The movement back to `originPos.y` is stored in `ito`, and the rotations back are stored in `rotate2`. These names say nothing about what the tween does, so anyone reading or changing the spring's two-stage animation has to decode each branch. Give these locals descriptive names that make the "go out, then come back" structure obvious. Runtime behaviour must stay exactly as it is: same targets, durations, delays, and the same reset of `isTrigger`.

In each trigger branch of Spring, the first tween moves the object or tilts its parent. Its `onComplete` handler then starts a second tween that undoes the first, and that second tween's own `onComplete` sets `isTrigger` back to false. The first tweens already have readable names, `move` and `rotate`. The undoing tweens do not. The vertical return to `originPos.y` is held in `ito`. The rotations back to zero on X or Z, keeping `parentOriginRotationValue` on the other axes, are held in `rotate2`. The pattern appears in six places across what look like two trigger paths. One vertical return has no delay and the other uses `SetDelay(1f)`. All the rotation returns use `SetDelay(1f)`.

The problem is only readability. `ito` is an unclear abbreviation, and `rotate2` only says that it comes second. Neither tells the reader that the tween restores the original pose, and that fact is the key to reading the callback chain. Other scripts are getting similar clean-ups, with `temp`/`temp2`/`tmp` becoming `parent`, `scale` and `deltaAngle`. This is part of the same naming pass.

I will name each return tween after its partner: `moveBack` pairs with `move`, and `rotateBack` pairs with `rotate`. That reads naturally and keeps the two halves visibly linked. I considered pulling the repeated out-and-back sequence into a helper, since the six blocks are nearly identical. That would change structure, not just names. It also risks subtle changes to when `SetDelay` and the callbacks apply, so I will leave it for a separate change. I will also leave the DOTween calls and the `onComplete +=` subscription style as they are.

Each new name is declared inside its own lambda body, so reusing `moveBack` or `rotateBack` in several branches cannot collide. Each one sits in a separate nested scope, just as the old names did. The outer `move` and `rotate` variables stay untouched. Inside the lambda, the new local must not shadow anything in an enclosing scope. `moveBack` and `rotateBack` are new names, so that is fine. Every reference to the old local, both the declaration and the `onComplete` subscription, has to be renamed together so nothing is left pointing at a name that no longer exists.

Nothing outside these method bodies changes. The names are locals, so no serialized fields, inspector values or other scripts can depend on them. Tween targets (`xHeight`, `originPos.y`, `ItalicXRotation`, `italicZRotation`), durations of 0.1f, delays, and the reset of `isTrigger` all stay identical.

A test can only pin down behaviour that is unchanged. For each branch, triggering the spring should move or rotate to the extreme, return to the original value after the same delay as before, and clear `isTrigger` once the return finishes. The main check is that the project compiles and that a play-mode trigger of each spring type still animates and re-arms as it does today.